In the Excel export for an account report, the subtotal taken from the grid sits in a one-letter variable named `f`, which makes the export code hard to follow. It should get a descriptive name, and the export must behave exactly as it does today.

Right now the export reads `_grid.Subtotal` into a local `FullBalance f`. That value can be null before the first Set call. When it is not null and `AccountingUnit` is set, it gets `SetPartial(AccountingUnit, Quantified)` applied. It is then passed as the second element of the tuple given to `ExcelExporterAccount.TuplesAccountFullBalanceAccountingRowAccounts`, next to `Account` and the grid's rows to show. The name `f` says nothing about what the value is, and the comment just above already calls it the subtotal. So I'm renaming the local to `subtotal` to match the comment and the grid property it comes from.

This is a pure rename inside one method. The null check, the `SetPartial` call and the tuple construction stay as they are, so there is no behaviour to pin down. I only need to make sure that all three uses are renamed and that `subtotal` doesn't clash with another local in the same method scope.